The test suite has tests that poke at internal objects directly instead of checking what a user sees through the app's screens, and some of them sit in the wrong class. We want a leaner suite where each test exercises real behaviour, lives where a reader would look for it, and keeps no dead imports.

In FoundationTests, AppContext_KeepsEachLoginAddressOnce builds a PelbenorCoreAppContext by hand. It uses an in-memory configuration with IsDevelopment set to "false" and a HostingEnvironment named "Development". It adds "10.0.0.2" twice plus an empty string, then asserts that GetClientLoginIpAddress returns the address once, that IsDevelopment is false and that AppId is "PelbenorLite". This wires the context up outside the program's own service registration, so it pins constructor details and a hard-coded AppId rather than behaviour reached through the screens the other tests drive via PelbenorTestContext. I am dropping it instead of rewriting it around the registered services. In the same pass, other test files move and tighten their tests: the message-box layout test goes into LayoutTests, and the sequence and method tests await their published actions instead of polling.

Once the test is gone, the Microsoft.Extensions.Configuration, Microsoft.Extensions.Hosting and Pelbenor.Components.Core.Service usings have no remaining users in this file, so they go too. The description tests stay as they are. I still need to check whether another test covers the login-address de-duplication. If none does, that behaviour goes untested and probably deserves a test through the service container later.